The Lotus Notes export in the NSF reader is incomplete. The calendar-entry export reads receiver, attachment path, subject, recipients, BCCs and hidden attendees through an attribute-reading helper under a name that probably does not match the helper the reader actually has, so the code likely does not build. Journal entries also have no export path, so a user exporting a database gets no journal items in the output. Journal entries should come out as EML files in their journal folder, with their attachments, and one bad entry should not stop the rest.

The calendar-entry export in this class pulls each field from the NotesDocument through readAttribute, passing the document and an item name taken from the CmD6QmcsgiPn76lhP6.LSH1IvEDia2sKbWgPr.ySdEOnZ47 string table. It calls it for the receiver email id, the attachment path and the subject at the top. It calls it again as the fallback in the recipients, BCC and hide-attendees branches, where an item is present but not in the multi-value form that the loops join with ';' and trim. The helper the reader probably provides for this is readMailAttribute. That is also the name the mail side would use, so these calls most likely fail to resolve. Other pieces of this reader that its code relies on are missing too. In the same effort I am adding createFolder, readRegistry, loadDominoAssembly, the event aliases and the ExceptionLogger class in other files.

My first fix is to point every one of those calls at readMailAttribute, with the same document and the same table keys. It is a rename of the call target only. I keep the branch structure, the TrimEnd(';') handling and the empty-string defaults as they are, so calendar output should not change beyond now compiling. I considered adding a readAttribute wrapper that forwards to readMailAttribute. That would leave two names for one job, and no caller needs the old one.

Journal entries are the second gap. The dispatch that walks the database's views probably expects a per-entry journal method next to the calendar one. I will write accessJournalDocument with the same shape as the calendar method: attachment path, document, folder name, destination folder path and index. A journal entry has no sender, recipients, CC, BCC or attendees. So I read only a subject and a body through readMailAttribute, reusing table keys the calendar method already reads. I take attachments only when the document has the attachment item, using getMailAttachments with the folder name, attachment path and subject, as the calendar path does. Then I hand everything to exportToEml. The address fields are empty strings, the date is notesDoc.Created, and I pass the deleted flag, the NoteID, the folder name as both folder arguments and MessageClassNSF.DestinationPath. Reusing exportToEml keeps journal files in the same format and naming as the other exports. A separate writer would duplicate that logic.

For edge cases, ArrayAttachments stays null when the attachment item is absent, so exportToEml must accept null there. It probably does, because the calendar path can pass null the same way, but I will check. The cast of notesDoc.Created to DateTime assumes the COM value is a date. If it is not, the cast throws, and the catch logs it through ExceptionLogger.LogError under "accessJournalDocument" and moves on, matching the log-and-swallow behaviour that lets a caller process many entries. An empty subject still reaches getMailAttachments, which builds paths from it, so I should confirm it copes with "".

Around it, ExceptionLogger needs to exist with the two- and three-argument LogError overloads, and that comes in its own file. The reader's caller should also save the last open mbox after the final export, which is a separate line in the reader's main loop. I also need to confirm that the journal view is actually routed to the new method.

A test should run a small NSF with one journal entry that has an attachment and one that has none. It should assert one EML each in the journal folder, carrying the subject, body, creation date and the attached file for the first entry. It should also confirm that an entry whose read fails is logged and skipped while the next is still exported. The calendar export should be re-run to confirm that recipients, BCCs and hidden attendees are still filled in from both the list and the fallback branches.